When a document request fails, the handler gives the client no proper HTTP answer. A missing document should produce a 404 with a short plain-text body. Any other failure should be logged and answered with a 500, so clients get a response they can act on.

Right now the request handler parses the request and calls HandleResponse inside a try that has only a finally block. Any exception, including DocumentNotFoundException thrown for paths outside the document root, leaves the method with nothing written to the socket. The listener's thread wrapper now traces the exception and closes the client so the process survives, but the client still gets no status line. The answer has to be written where the request object and the stream from mClient are both at hand.

I'll add two catches ahead of the existing finally. DocumentNotFoundException goes to HttpHelper.HandleResponse with NotFound and the RESPONSE_NOT_FOUND text as text/plain. Everything else is traced and answered with InternalServerError and RESPONSE_ERROR. Both constants may still need defining. The finally stays as it is, so cleanup still runs. One open question is an exception raised before request exists, or while the error response itself is being written. I'd expect that to reach the listener's wrapper, but it needs a look. Tests should check that a missing path and a ".." path both return 404 with the text body, and that a forced failure returns 500.